When a client's invoice totals are computed, the financial discount works differently in its two modes. The tiered (patamares) mode counts only the lines the user picked for closing (SelecFecha). The per-product mode, driven by TabDescontosFinanceiros, counts every line of the user's pending document for that client. So lines that were not chosen inflate the discount. Both modes should count only the chosen lines.

Today the tiered discount query joins MovProduto to Produtos and TabDescontosFinanceirosPatamares. It filters on Tipo, Numero, Ano, CliFor='C', Terceiro=@cliente, Utilizador=@util and isnull(SelecFecha,0)=1. The per-product query inner-joins TabDescontosFinanceiros on Cliente/Produto and has the same filters except the SelecFecha check. A comment even points out that difference. The result is that the per-product financial discount (TOT_DescFin, probably) is computed over lines the user never selected for the invoice. That disagrees with the totals, which summarise only the chosen lines.

The smallest consistent fix is to add the same isnull(MovProduto.SelecFecha,0)=1 predicate to the per-product query. I'll keep isnull so that NULL counts as not selected, exactly as the other mode does. I also need to reword the comment so it says both modes filter on SelecFecha. Filtering in SQL is better than trimming afterwards in code, because the inner join already limits rows to products that have a rule. Lines without a rule still add nothing.

A test should seed a 5% TabDescontosFinanceiros rule for C1/P1 and create two P1 lines, only one of them in lista_selfecha. It should then assert the exact TOT_DescFin, which should come only from the chosen line, while the unchosen line keeps SelecFecha 0.